For a skill the player has not learned yet (level 0), the "next upgrade bonus" shown today is the value of table entry 1, not entry 0. The preview should report the bonus of the first level the player would actually get, so displayed gains match what is granted.

The next-upgrade bonus method in SkillsManager reads the current level with GetSkillLv. When that level is 0 it returns SkillsDataContainer.Instance.GetSkillBonus(id, 1) directly. Otherwise it takes the gap between consecutive entries. The problem is the level-0 branch. It seems the bonus table is indexed so that entry 0 holds the bonus gained by the first upgrade. Reading entry 1 therefore skips ahead a step and overstates or misstates the first gain. The fix is to read entry 0 in that branch and correct the doc comment to match. I keep the difference path for other levels as it is.

I still need to check how the difference branch indexes GetSkillBonus. That will tell me whether the level-1 preview is consistent with entry 0 as the base. I also need to check that nothing else relies on the entry-1 reading. A test should pin that level 0 returns exactly entry 0. It should also check that level 1 returns the gap to the next entry, and that level 35 still returns 0.